The chart code for the RENRILOR strip marker copies `maxCount` into a redundant local, `maxData`, and uses that copy to size the strip. This redundant aliasing makes the code harder to read. The strip should be sized straight from the largest series point count, with its width and centring unchanged.

Right now the loop over the chart's series leaves the largest point count in `maxCount`. Then `int maxData = maxCount;` copies it, and the copy is used only to compute `renriLorMarker.IntervalOffset` (-0.00000025 times the count) and `StripWidth` (0.0000005 times the count). The copy adds no meaning. It just gives the reader a second name for the same value. I'll drop `maxData` and use `maxCount` in both expressions. The constants, and so the strip's size and its centring on X = 0, stay the same. The comment's example, 10000 points giving width 0.005 and offset -0.0025, still holds. I'm not renaming `maxCount` to something more descriptive, because it is already declared and used in the loop above. The same cleanup is going into the other chart file, where copies of `endTorqueTimeDouble` collapse into direct uses.

Behaviour doesn't change, so a test only needs to pin the arithmetic. With the largest series at 10000 points, the marker should get an offset of -0.0025 and a width of 0.005. If there are no points, both values should stay at zero. I should also check that nothing else in the method refers to `maxData`.